The Module1 fields that hold hardware and sound-device state have opaque two-letter names like na, ns, ne and nc. Their meaning is only in doc comments, so the tier logic and the tests that set up fake machines are hard to read and review. Descriptive names are wanted throughout.

Module1 keeps the detected hardware in static fields with terse names. There is system memory (na), dedicated and shared video memory (ns, nl), a unified-memory flag (ne), the vendor id (ng) and the pixel and vertex shader versions (nv, mz). The last enumerated sound device is in nc, nu and nh. Each field's summary comment already says what it holds, so I'm renaming the fields to match those comments. I'm also renaming the processor counter amr to CountLogicalProcessors. A wrapper property or accessor would add a layer without making the tier code easier to follow, so a straight rename is better. Behaviour must not change: the shifts, the rounding and the vendor comparisons all stay the same.

All readers and writers have to move with the rename. That covers GetSystemMemoryTier, GetVideoMemoryTier, IsLowVideoMemory, SoundDeviceEnumCallback and the other getters. The test helper Machine writes these fields directly, and the sound-callback test checks nc and nu, so both need the new names too. The existing tests already pin the behaviour: the tier results for each machine setup, and the callback storing the pointers it is given. Those should pass unchanged.